Bank accounts can only be held in the home currency. To carry accounts in other currencies, the client has to list the chart of accounts in code order, either under a given parent or in full, and optionally only the bank accounts. It also has to create and save GL accounts together with their bank details, and read an account's balance at a date. Each foreign-currency bank account needs a companion account that holds the exchange difference, so its home-currency value stays correct for revaluation and posting.

Today this part of ClientFinancial only returns every DOFinAccountGL with no filter and no ordering. Nothing here stores an account or its bank row, and nothing reads a balance. The revaluation and bank-statement posting I am adding elsewhere depend on all three. They call IsForeignCurrency, GetGLForeignCurrencyAdjustAccount and a balance-at-date lookup, so these must exist on the same partial class. I also need the System import for DateTime and Math.

For the chart, I filter on ForeignCurrencyParentID. Top-level accounts have 0 there, and an exchange adjustment account points at its bank account, so asking for a parent returns that bank's adjustment account. When the parent is 0 and includeChildren is set, the whole chart comes back. The bank-only filter checks membership in the AccountID values of the DOFinAccountBank rows. Results are ordered by AccountCode.

Saving inserts when AccountID is 0 and updates otherwise. The bank row lives in its own table, so it gets the account's ID after the insert and is inserted or updated on its own BankAccountID. I create the adjustment account only when bank details are present, the account's currency is not the home currency, and no adjustment account exists yet. That last check keeps repeated saves from making duplicates, which matters because the lookup uses SingleOrDefault. The new account takes the parent's code with "FX" appended and its name plus " Exchange Adjustment". A clash with an existing code, or a later rename of the parent, is not handled. I create the adjustment account here rather than lazily in revaluation because postings need it the moment foreign transactions arrive.

The balance sums Debit minus Credit over journals posted on or before the date, moved back yearsBack calendar years, and rounds to 2 places. "Financial years" therefore means calendar offsets from that date, which probably needs a look against the company's year end. Tests should pin down these cases:
- Saving a foreign bank account twice yields exactly one adjustment account.
- Home-currency and non-bank accounts get none.
- A journal dated exactly on the as-at date is counted.
- The chart filters by parent and by bank-only, in code order.